The level-play test covers the shielded energy knot, the exploding valve and oil, but it never checks the ground trigger that opens a door. A trigger that stops opening its door when stood on, or stops closing it when left, would go unnoticed. Extend the test so that stepping onto the trigger tile leaves the door open, and stepping off leaves it closed again, with its model back in place.

The test launches a copy of the created level through Play with two ids, runs a script of taps, waits and prints, then checks that the output has no "Exception" and holds the expected node dumps for "962(Clone)", the broken valve and "OilExplode(Clone)". Nothing in the script walks onto the ground trigger, so the door behaviour has no test. The simplest approach is to append steps to the same script: tap tile:1,4 to stand on the trigger, wait 2 seconds, print "50(Clone)/door", then tap tile:2,5 to step off, wait again and print the door a second time. I wait 2 seconds rather than 1, as the other steps do, because the walk and the door animation probably need longer to finish.

For the assertions, I split the output at the "> tap tile:1,4" and "> tap tile:2,5" markers so each print is checked only in its own window. The first window must contain "+ MeshRenderer: off", meaning the door is open. The second must show the door at position (1, 0, 2) with "MeshRenderer: no material", meaning it is closed and drawn again. The walk must not raise an exception, and the existing Assert.DoesNotContain("Exception") check already covers that. The coordinates and the door path are what I expect from this level, so I will check them against the level data.